Several BoxRush test classes each reach into the game's player manager by reflection to read the tray shapes and the dropped shapes, so the same lookup is repeated with slight variations. One shared way to get both lists is wanted, so new level tests stay short and consistent.

Right now the test base's Place method fetches the PlayerManager through Get on "mPlayerManager". It then reads "m_arrPlayer" inline to find the first waiting shape to drag. Two other test classes each keep their own private static Waiting helper, and one of them also has a Placed helper that reads "m_arrPlayerBody". A third class spells out the whole fully qualified reflection chain inside its asserts. Each copy hard-codes the same private field names, so a rename would break them in several places.

I'll move Waiting and Placed into the shared fixture as internal static methods. Place will use Waiting(game)[0]. Place now looks up the PlayerManager on every loop pass too, but the list lookup was already inside the loop, so the drag start still comes from the current list. That is probably the same list instance as before anyway. Then I'll delete the per-class copies and the imports that are no longer needed (System.Collections.Generic, System), and switch the inline asserts to Waiting. The existing shape-count asserts still cover this. A new per-level Theory will check the shape count through Waiting.